The shared drawing-construction routine in SolidBuilder2 has a generic name, CreatePolyDataDrawing, that says nothing about the drawing it produces. A name that reflects that it builds a line drawing would make callers easier to read. Behaviour must not change.

CreatePolyDataDrawing takes a Polygon3DArrayxStructure, a drawing name and a cut plane, and returns a Poly3D.PolyDataArrangeDraw. It builds that result starting from a fresh instance. Its doc comment says the drawing holds solids per segment and in Detail, and that the section shape comes from shared settings this call selects first. The name only repeats the return type, so a reader can't tell what kind of drawing comes back. I'm renaming it to CreateLineDrawing, alongside the other naming cleanups going in now, such as SplitPolygons becoming AdjustPolygonEnds.

I'm only renaming. The signature, the Friend Shared modifiers and the body stay as they are, and I'm not splitting or restructuring anything. Because the method is Friend and lives in a Partial class, callers can be in other parts of SolidBuilder2 or elsewhere in the assembly. Every call site needs to be found and updated; those probably include the other geometry-building code. I also need to check that nothing in SolidBuilder2 already has a member called CreateLineDrawing with the same parameter list, which would clash. Successful compilation is the main proof. A test should confirm that the same input and cut plane still produce the same drawing as before.